The siren and power-supply option dialogs for RS485 modules each carry their own copy of the same plumbing. That plumbing covers the Copy and Paste events, writing a pasted setup back into the module, and the guard that stops controls from writing into the setup while the dialog is filling them from it. The copies have to be kept in step by hand, and any new module dialog would need the same code pasted in again. I want that shared behaviour in one place, so each module dialog only says how its own controls show its setup, and Copy/Paste keeps working the same way.

Today Siren485FormPanel derives straight from Form and keeps its own Device485Item field, a _showing flag, the CopySetup and PasteSetup events, PasteConfiguration, OnCopySetup, OnPasteSetup, ShowSetup and Write. ShowSetup raises _showing, sets the five controls from the Siren485Setup, and clears it again. Write runs the given action only when _showing is false, so value-changed handlers firing during ShowSetup don't write back into the setup. PasteConfiguration ignores null, otherwise writes the bytes in with SetBytes(0, …) and calls ShowSetup. Power485FormPanel has the same members with only the control assignments differing.

I'm pulling all of that into an abstract base, Device485FormPanel, which derives from Form and takes the Device485Item in its constructor. The base owns _showing, the events, PasteConfiguration, OnCopySetup, OnPasteSetup, a ShowSetup that wraps the flag around an abstract ShowValues, and Write. The siren panel then passes device485 to base, keeps its typed Setup property over the inherited _device485, and overrides ShowValues with just the five assignments. I considered a helper object that each form owns instead of a base class. But the events have to be raised from the form itself, since the page subscribes to the panel. Both panels are already Forms with identical members, so inheritance is the smaller step. Splitting ShowSetup into a non-virtual wrapper plus an abstract ShowValues keeps subclasses from forgetting to raise or clear the flag.

The helpers the siren constructor uses (Write, OnCopySetup, OnPasteSetup, ShowSetup) must be protected rather than private in the base so the existing handlers still compile. _device485 becomes protected readonly so the typed Setup getter keeps working. The public surface the page uses should stay the same: the CopySetup and PasteSetup events keep the same types, and PasteConfiguration(byte[]) keeps its signature. I still need to check that the page only touches these members and doesn't rely on the concrete type in some other way. Power485FormPanel gets the same treatment in the same pass.

A test should pin down four things. Pasting null leaves the setup and the controls untouched. Pasting bytes updates the setup and the controls without any control handler writing back a stale value mid-refresh. Copy raises CopySetup with a clone of Setup.Data, not the live array. Paste raises PasteSetup with the panel as sender. Ideally this runs for both the siren and the power-supply panels.